Once a wave has spawned all of its units, every later spawn tick still fires the wave-end event, and may trigger the next wave again. It also keeps spawning extra ranks. The wave should end exactly once, and spawning should stop once the unit total is reached.

In the timer branch, when fWaveTimer reaches fNextSpawnTime and virtualCurrentNumberOfSpawnedUnits has reached _totalNumberOfUnits, the code sets bFinished, raises WaveEndEvent and may call FireTriggerNextWaveEvent. It does not check bFinished first, so this repeats on every later tick that passes the spawn time. After that block, execution falls through to the rank-spawning code anyway. There, Mathf.Clamp with a max of zero or less returns that max rather than 1, so WaveSpawnEvent still fires with a count of zero or less for units that don't exist.

I'll guard the end handling with !bFinished so the end event and the next-wave trigger fire once. I'll also make the spawn computation the else branch of the "all spawned" check, so no spawn happens once the total is reached. Clamping the count differently wouldn't be enough, because the end event would still repeat. A test should advance the timer past completion several times and assert exactly one WaveEndEvent, one next-wave trigger and no WaveSpawnEvent after the last real rank.